Setting InvalidCharacters on the list validator raises the character-casing change notification instead of its own, so listeners react to the wrong property. Separately, sentence casing loses periods: runs such as "Hello..World" or "..." come back with fewer periods than the input had. Both should be fixed.

The InvalidCharacters setter stores the new value and then calls OnCharacterCasingChanged, which looks like a copy-paste slip. Anyone bound to the invalid-characters change never hears about it, and casing listeners fire for no reason. It should call OnInvalidCharactersChanged.

The casing routine rebuilds the string piece by piece, probably from a split on periods, and appends a period after each piece. It skips the period when a piece is blank, which is the bug: consecutive periods produce empty pieces, and their periods vanish. The trailing fix-up then strips the final period only when the input does not end in "." and is non-blank. That conditional was a workaround for the skipping. I'd rather not patch it further. If every piece gets a period, the output always has exactly one extra, so I can drop the last character unconditionally and the period count matches the input. A test should cover "Hello. World.", "Hello..World", "..." and the empty string. For the empty string, a split should yield one empty piece, giving "." and then "". I still need to confirm that the loop can never produce zero pieces, because then the Substring call would get a negative length.